When the Android side reports a finished ad but no reward handler is registered, our tests expect the message send to throw. The engine does not do that: it logs the receiver's exception and play continues. The tests should check that behaviour, meaning the error is logged and no reward is paid.

Right now this rule test wraps activity.SendMessage("AdSuccessCallBack", "1") in Assert.Throws<Exception>, both before any handler is registered and after CallAdEvent is followed by RemoveEvent. That holds only because the test harness lets a receiver's exception escape through SendMessage. The harness is moving to the engine's behaviour, where the exception is written to the log and the caller goes on. The game test that dies on a first play relies on the same thing, since GameManager's errors there are logged rather than thrown. So this assertion has to stop expecting a throw.

I'll capture what was logged during the send and compare it exactly to the single entry "Exception: 此委托没有数据AllVideo (at AndroidTool.AdSuccessCallBack)". I'll keep that check in a small local function so both refusal cases read the same way. An exact sequence match also pins down that exactly one entry is logged. A plain "something was logged" check could miss a second error. Once throwing is gone, nothing in the test shows whether the removed handler still ran, so I'll also assert that paid stays 0.